Counter values stored in int8 columns come back wrong once they exceed 127. The reader returns them as a small type and not as 64-bit values, so copy counts, period totals, sums and CSV exports are wrong for any real volume. Values above 127 should round-trip intact.

At present, the data readers turn every cell into a string with reader[i].ToString(). For a column whose declared type is int8, that probably maps to a one-byte type. Small test counts such as 10 or 20 would never show the problem, but 500 copies would. The fix I have in mind is to check the declared type name at the two places that convert cells. When it is "int8", I read the cell with reader.GetInt64(i). Every other type keeps the generic indexer. I prefer this to changing the schema or casting later, because the loss happens right at the read. Both readers need the same guard, and the existing catch blocks stay around it.

In the test for the database helper, I insert card_no=300 into the accounts table. Then I assert that SQL_GetData gives back 300L, which pins the value and also its Int64 type. I raise the counter tests to 500 per increment and expect "1000" in the grid and the CSV. The transaction sums move to 333 and 33.3 in currency.